The device build node no longer fits the updated model library that the rest of the build services now use. That library renamed its value types, memory segments, parameter directions, function attributes and call return behaviours, and output connectors now declare what kind of value they carry. Device nodes, meaning stream inputs and outputs, IPC endpoints, and the generated read, write and can-read calls, need to be expressed in the new vocabulary. The generated device code should behave as before, so builds with hardware devices keep working alongside the already-ported API input, unit and time-sync nodes.

The code here builds device nodes. For IPC endpoints it allocates an 8-element Char status tensor in the ReadWrite segment. For each stream it creates a tensor in the Input segment. For each output it registers an OutputParameter with a key, display name and empty description. Reads are built from device_read_convert_gen_time or device_read_gen_time, using a 16-element Char handle and a 2-element Float32 timestamp tensor. Writes use device_write_copy. A device_can_read call is registered with the graph as a conditional. Arguments are tagged Value, In or Out. The read and write calls are marked ExternalLinkage and use BreakAndReturnFalseValue.

All of these names belong to the model vocabulary, and that vocabulary has moved. Its types now come from the GalnoZo.Embryo.Entities namespace, so I need that using directive. The other build nodes are already being ported, and they give me the mapping to follow. The time-sync code turns Double into Float64, Let into Buffer and Persistent into Static, and In and Out into Input and Output. The API input node turns Let into Buffer and Extern into Stack. Following that, Char becomes Int8 and ReadWrite becomes Buffer for the status, handle and scratch tensors. The per-stream tensors and the timestamps, which were in the Input segment, go to Stack. I keep all shapes, counts and constant arguments as they are, including output.Shape.Flat, output.ByteSize and the period of 1.0 / output.Frequency.

For parameter directions I collapse both Value and In into Input, and Out becomes Output. That loses the old difference between passing the handle and pipe by value and passing plain inputs. I accept that because the new enum seems to express the difference differently, probably through Reference, which the time-sync code uses where it used to say InOut. Nothing here was InOut, so Input is the honest match. The data argument of device_write_copy was tagged Out, and I map it straight to Output. I don't silently change its direction in a rename. Whether it should be an input is a question to take up separately.

ExternalLinkage maps to ImplementationOptional. BreakAndReturnFalseValue maps to BreakError. The comments in the code say that a failed read or write breaks out of the loop and returns false rather than carrying on with stale data. I still need to check that BreakError produces that same break-out in the generated code, and not an error return that would end the whole step in a different way. If the meaning has shifted, those comments need rewording. The new OutputParameter takes a value type, and device outputs are tensors, so I pass ParameterValueType.Tensor. A bare string would be the wrong kind.

I also need to check the rest of the project. Other callers of OutputParameter and any remaining uses of the old enum members have to move at the same time, or the build will fail. The Stack segment has to be valid for stream tensors that have a Frequency set and that are stored in context.Values across connections. If Stack means short-lived storage, a stream value shared between scopes could be a problem, so that lifetime is worth confirming.

A test should build a device with one input stream and one output stream and IPC enabled. It should then check the generated result. The IPC status tensor should be 8 Int8 elements in Buffer. The handle should be 16 Int8 elements. The timestamps should be 2 Float32 elements in Stack. The read, write and can-read arguments should have the expected directions. The read and write calls should use BreakError and be marked ImplementationOptional. Finally, the output connector should report the Tensor type, and both the converting and non-converting read paths should be covered.